When the market snapshot holds more than one quote for the same symbol, setting up the quote wait after a sell-capacity reconciliation throws. The duplicate should be treated like a missing quote, so the slot keeps waiting for a fresh quote instead of failing.

When a slot is reset to wait for sell-capacity reconciliation and a fresh quote, QuoteWaitQuotes is built from CurrentMarketData() with market.Quotes.SingleOrDefault per symbol. SingleOrDefault returns null when there is no match but throws InvalidOperationException when more than one quote has the same Source.Symbol. So a duplicated symbol in the feed crashes the recovery path instead of leaving the slot waiting. The gap-handling path and LiveMarketReadiness.IsReady use the same lookup, so they get the same fix: an ambiguous symbol should count as "no usable quote".

I count the matches and take Single only when there is exactly one, otherwise null. A null entry already means "no baseline quote", so the waiting logic needs no change. I keep the baseline ambiguous rather than choosing the first or newest quote, because choosing one could hide a bad feed. A test should feed two quotes for one symbol and check that no exception is thrown, that the entry is null, and that IsReady reports not ready.